Saving an invoice goes wrong on machines whose regional settings don't put the day first. The challan, LR, order and payment-due dates are formatted day-first and then read back using the current culture. On a month-first system the day and month end up swapped, and saving throws when the day is greater than 12. These dates should be stored as the date picked, with no time part, whatever the machine's date format. Users in other regions can't reliably save invoices today.

Right now each of the date pickers dtpChallanDate, dtpLRDate, dtporderdate and dtpPymtDueDate feeds its field by formatting Value as "dd/MM/yyyy" and passing the string to DateTime.Parse. The comment says the point is to drop the time portion, and it admits this only works when the current culture parses dates day-first. Under a month-first culture, 05/03 is read as May 3 instead of March 5. Something like 25/03 throws a FormatException, so the invoice never saves.

The simplest fix that keeps the intent is to use Value.Date on each picker. It gives the same midnight DateTime with no string round trip, so culture plays no part. Another option is to keep the string and parse it with ParseExact and a fixed format under the invariant culture. That would also work, but it only adds a round trip to get something DateTime already exposes. I'll update the comment so it no longer talks about day-first cultures.

The Date__IM_Date line still uses Convert.ToDateTime on dtpInvoiceDate.Text, which is culture-dependent too. I'll leave it for now, but it probably needs a look next. Nothing else in the assignment block changes: payment days still parse only when non-empty, and EntryDate is still overwritten with the due date. A test should set each picker to a date with a day above 12 and a non-midnight time, then run under a month-first culture such as en-US. It should check that each field equals that exact calendar date at midnight and that no exception is thrown.